The units window wraps every unit-converter lookup in a null fallback, which hides what the converter actually promises and makes the window code noisy. The converter's lookups should be trusted to return a list, empty when nothing is found. The window should stay as it behaves today: empty lists when no data exists, and no crash.

Right now the constructor fills physicalSizes from unitConverter.GetPhysicalSizes() and falls back to a new empty List<string[]> if that returns null. cbPhysicalSize_SelectionChanged does the same for GetUnitNames. This double guard hides the contract. A reader can't tell whether null is a real outcome, and any caller that forgets the fallback behaves differently. It is cleaner if UnitConverter always returns a list, possibly empty, so I am dropping the `?? new List<string[]>()` in both places. The same idea probably applies to the language list check elsewhere. Before I do, I need to confirm that both converter methods really never return null, including when the file is missing or unreadable and when a physical size is unknown. If either can, it has to be fixed inside the converter first.

I keep the SelectedIndex == -1 branch, because that case is about the combo box, not the converter. A test should check that a missing or empty UnitConverter.txt leaves cbPhysicalSize empty without throwing. It should also check that selecting a size with no units leaves lbUnits empty.